The hidden-object code uses terse or misleading names that make it hard to read: CheckPair's parameters are item0 and item1, stage loops use single letters, and the pair item keeps its original sorting order in a "Tmp" field. Rename these to meaningful names without changing behaviour.

In HOPair, CheckPair(item0, item1) walks _pairs and returns the pair whose items contain both arguments. When it finds one it builds GamePointPairName from the level name and the loop index and checks it as a gamepoint. The names item0 and item1 sound like array slots, so I'm calling them firstItem and secondItem. The comparison logic and the gamepoint side effect stay as they are. The parameters are private to the method, so callers don't change.

The same cleanup covers a few nearby spots. In HOText, GetStage's num becomes index and the loop variable s becomes stage. In HOItemPair, _sortingOrderTmp becomes _originalSortingOrder, because the field holds the sorting order that deselecting restores after the item is lifted to 1000. This is a rename and nothing else, so a test isn't really needed. I would still compile, then select and deselect a pair item to confirm the original sorting order comes back.